The query that fetches the processing year and month currently returns each book's values as a separate result, so the caller probably gets only the main book's row. Both the main book and the gSUAM book should come back together in one table from a single query.

Right now the builder writes a TOP 1 select of anioproceso and the month from HeaderTableName, filtered on NUM_DOC>0. It then starts a second TOP 1 SELECT on the gSUAM header table in the same batch. That gives two separate statements and so two result sets. Anything that fills a single table or reads only the first result probably never sees the gSUAM row. There is also no separator between "NUM_DOC>0" and the next "SELECT", so the text runs together, which is fragile at best. Joining the two selects with UNION ALL fixes both problems: one result set with one row per book, and whitespace around the keyword. I prefer UNION ALL to UNION because a plain UNION would merge the two rows into one whenever both books share the same year and month.

Both branches must return the same number of columns with compatible types, so I need to confirm the second select lists the same fields. TOP 1 without an ORDER BY is still arbitrary in each branch. The row order of a UNION ALL is not guaranteed either, so the caller should not rely on which row comes first. I still need to check how the calling code reads the result and whether it now has to read two rows rather than two tables. A test should confirm that one table comes back with two rows, one for each book.